After calling SetRmcSettings or SetRemuxApiSettings, the control does not remember the enabled flag and port number it was given. Anything that later reads these values back sees stale ones. The last values applied should be what the control reports.

Right now SetRmcSettings passes enabled and portNr to m_RemoteContolSetting.SetRmcSettings, and SetRemuxApiSettings passes them to m_MuxApiSetting.SetRmcSettings. Both then call GC.KeepAlive(this). Neither method records the values in the control itself. The fields m_RmcEnabled, m_RmcPortNr, m_MuxApiEnabled and m_MuxApiPortNr probably back getters or saved state elsewhere in the class. Those fields keep whatever they held before the call, so a read after a set returns the wrong values. I still need to check exactly where the fields are read.

The fix is to assign the four fields in the setters, after the forward call and before GC.KeepAlive. I could instead query the child setting objects each time the values are read. That depends on their API, though, and the class already keeps its own fields for this, so writing them here is the smaller change. The values are stored unchanged, with no validation.

A test should set each pair, read it back, and then set again to other values. It should also check that setting the RMC pair leaves the mux API pair untouched, and the reverse.